The connection-lost, logout and room-join paths and the per-physics-step check all call empty methods, so nothing happens at those points. They should reach the existing routines that do the real work, and the leftover empty methods should go.

Today `SetOnlineState(false, true)` is called on a lost connection, on logout and on a room join, and `ProcessPendingState` runs in `FixedUpdate` right after `PollCallbacks`. Both bodies are empty, so those call sites do nothing. The class already has `VerifyGuardedValues`, but its arrays (`primaryValues`, `primaryExpected` and the rest) are plain fields that probably are never assigned. Per its new comment, each player update stores the same data as `statA`, `ghostStatA`, `instances`, `ghostInstance`, `targets` and `ghostTarget`.

I am pointing the three online-state call sites at the existing `DF325_f533…` method, whose name is unclear but which takes the same `(false, true)` arguments. `FixedUpdate` will call `VerifyGuardedValues` in the same slot, still after the callbacks are drained. I am turning the guarded arrays into getters over those stored arrays rather than copying them, so the two never drift apart. Then I can delete the two stubs and trim the comment to the handlers that are still empty.

A test should pin down three things. A lost connection still clears the instance list after the state reset. `FixedUpdate` checks only after the tick's events are polled. The getters return the same arrays that the player update writes.